The reward display code in the attendance screen looks up summons, heroes, items, accessories and essences through a MainDataManager accessor called gfn(). That name says nothing about what it returns. Anyone reading or maintaining these reward branches has to go and look it up. Related screens such as the summon result screen, the job info card and the equipment info panel depend on the same opaque accessors. I want the attendance reward code to reach the manager through a name that says which manager it is, so the lookups read clearly. The displayed rewards must not change.

The attendance controller branches on attend_reward.REWARD_TYPE to fill in resourceLayer. There are branches for "SUMMON", "HERO", "ITEM", "ACCESSORY" and "ESSENCE". Each branch calls MainDataManager.gfn() and then a lookup on the returned object: ghr for a SummonInfo, ggz for a UnitInfo, ghb for an item, ghg for an accessory and ghi for an essence. After the lookup it sets the count label from REWARD_CNT and the sprite, name or frame from the result. The lookup code works. The trouble is that gfn() is opaque, and it sits right where a reader needs to know where reward data comes from.

MainDataManager is moving to descriptive accessor names across the project. gfn() becomes GetStageManager(), gfh() becomes GetQuestManager() and gfg() becomes GetBattleManager(). So in this file I replace each gfn() call with GetStageManager() and keep the lookup calls after it exactly as they are. I leave ghr, ggz, ghb, ghg and ghi alone. Renaming them would mean finding every caller across many controllers, and that is a separate, wider job. Changing only the accessor keeps this step mechanical and easy to review.

I want the edit to be a pure rename. Each call site must still reach the same manager object, so GetStageManager() has to return exactly what gfn() returned. It should not, for example, lazily create a different instance. I still need to check how that accessor is defined on MainDataManager. Nothing else in the branches changes: the REWARD_CNT > 1 visibility check, the "x" + count text and the sprite and name assignments all stay as they are. Any null behaviour of the lookups is also unchanged, whether that is a missing summon or a missing item key.

Other files need the same treatment, or the build breaks once gfn() goes away. The summon result screen, the job info card and the boss and theme properties all call ggz, ghw, ghb, ghg, ghi and C through the old accessors. The equipment info controller uses gfg().glv and gfn().B. The raid reward controller is a separate case: it uses getInstance() with readable getter names, and moves to the instance member. I'll search the whole project for remaining gfn(, gfh( and gfg( calls before removing them. If any external callers are uncertain, I'll keep the old names as thin forwarders for a while.

The main check is that the project compiles with no references to the old accessors left. Beyond that, a test, or at least a manual pass, should open the attendance screen with one reward of each type and confirm the same sprite, name, frame and count label as before. It should include a count of 1, where the label stays hidden, and a count above 1.